In the import history window, after deleting an import batch, the result message (how many movements were deleted, and the error listing any that failed) flashes and disappears because the list reload overwrites the status line. Users need to see the delete outcome, especially partial failures.

Right now the delete handler awaits EliminarLoteImportacion on a background task, builds the "movimientos eliminados" detail, reports either an error with the failure messages joined by " | " or a plain Status(detalle), and only then calls CargarHistorial. Reloading writes its own status, so whatever the delete reported gets replaced almost immediately. The partial-failure case is where this hurts most, because the user never learns which movements were left behind.

The simplest fix is to reload first, right after the repository call returns, and report the result afterwards so it is the last thing written to the status. I'd rather do that than stop CargarHistorial from setting status, since other callers probably depend on that message. The reload still happens on every successful return, partial failures included, so the counts stay in sync. The exception path is unchanged: if the delete throws, we go to the catch as before. A test should check that after a partial delete the status shows the error text, not the reload message.